The comments in the arrear-sheet save handler point readers to specific line numbers, such as "line 713", "line 151", "line 188" and "line 610". Those numbers drift whenever the file is edited, so they already risk sending a reader to the wrong place, and every future edit makes this worse. I want each of these comments to name what it means instead: the method that runs the batch, the first pass, the sum into cell 84, or the INSERT's column list. The explanations should stay correct as the file changes. Code behaviour must not change.

The `btn_add_Click` handler works in two passes. The first pass rounds the amount cells of each selected row, writes "0.00" into a cell it cannot parse, and sums the payable cells into cell 84. The second pass queues one DELETE for the month into `DO_NewSave_SSA.StringQueries1` and then one INSERT for each qualifying row. The comments explain this well. However, they tie their cross-references to absolute line numbers: the summary says the batch runs at line 713, several comments cite the sum at line 151, the check at line 188, `DO_SSA_Use_Month` at line 193, the INSERT at line 610, and rows skipped at line 35.

Line numbers in comments go stale. Any line added above a target breaks every reference below it, and nothing warns when that happens. For example, the comment about the DELETE key sits near line 197 yet places `DO_SSA_Use_Month` at line 193. I can't be sure all of these still land on the right statement. Even if they do today, the next edit will quietly break them. The fix is to describe the target instead of pointing at a location.

The handler itself offers options. I could add labels or region markers and refer to those, but that adds structure only to support comments. The structure already present is enough: there is a first pass and a second pass, cell 84 is where the sum lands, the INSERT's column list comes later in the loop, and the batch is run by `Complete_Entry_Execute_with_StringReturn`. Naming that method in the summary gives readers something they can search for. Relative words like "above" and "below" are safe within one method because both passes keep their order. For the catch in the first pass, "the sum into cell 84" is clearer than naming a line, and it matches the later comment that says the stored total is cell 84.

Some of the rewritten sentences get a little longer, and one will need an extra line to wrap. I need to keep the meaning exact. The comment about the payable catches must still say those catches are reached only by rows the first pass skipped. The null-cell comment must still say the exception is thrown before the INSERT is added, so the row is counted in J. I also need to search the rest of the file for any other "line N" references so none are missed. Other files may carry similar references, and those would need a separate look.

Only comments change, so behaviour is identical and no runtime test applies. What matters is that the project still builds and that a search of this file for line-number references in comments returns nothing. A reviewer should read each rewritten comment against the code it describes to confirm that it names the right pass, cell or method.